Setting a device's product name in code on UserControl1 through the ProductName property behaves differently from setting it in XAML or through a binding. The label shows the text as given instead of upper-cased, and bindings and property-change listeners never learn of the new value. A null product name or a null description also throws. Code assigns ProductName directly, so all these paths should behave the same, and null should simply clear the text rather than crash.

Right now the CLR ProductName setter only stores devproductname and writes it straight into devname.Text. It never touches ProductNameProperty, so OnProductNameChanged does not run. That callback is where the name gets upper-cased, and bypassing the dependency property means bindings and PropertyChanged never see the change. The callback itself calls e.NewValue.ToString(), so a null value throws. The Description setter calls _description.ToUpper(), so it throws on null too.

I'll have the setter call SetValue(ProductNameProperty, value), which lets the callback do the upper-casing and keeps the control's data in one place. After that I assign devproductname = value, so the getter returns the value as the caller passed it. That matters because other code probably compares ProductName against resource names such as StrResource.DAV2X in an if/else chain, and an upper-cased string could stop matching. Setting the field last overrides the upper-cased copy the callback stored. One catch: if the new value equals the current dependency-property value, the callback does not run, and the label keeps its old text. I need to keep that in mind. In both the callback and the Description setter I'll use null-conditional calls, so null clears the text instead of throwing. The sibling control in PelteRel gets the same null handling for its name and description setters.

Tests should pin down four things. Setting ProductName in code shows upper-case text. The getter returns the exact input. A bound target or listener is notified. Null for either property clears the label without an exception.